Loading a saved object from a stored id, or several objects from a list of ids, needs a verbose static call every time. Model code that resolves references, such as an intervenant's role, should be able to start from the id or the id collection itself and load the matching saved objects more naturally.

Today `GetAsync<T>` takes an id string plus an optional `DatabaseManagerBase`, and `GetBulkAsync<T>` takes an `IEnumerable<string>`. Both are plain static methods, so every caller has to name the class, as in `LazySerialization.GetAsync<RoleChantierModel>(RoleId)`. I don't want to add wrapper overloads. Instead I will mark the first parameter of each with `this`, which makes them extension methods. Existing static calls, including the new `GetRoleAsync` on `IntervenantModel`, keep compiling unchanged. I still need to confirm that the enclosing class is static, non-generic and top-level, because the compiler requires that for extension methods.

The main edge case is a null receiver. Calling an extension method on null does not throw, and `GetAsync` already guards with `string.IsNullOrEmpty(id)`. I still need to look at how `GetBulkAsync` handles a null collection. Because every string in scope of this namespace now offers `GetAsync`, I should also check for conflicts with other `GetAsync` extensions. A test should pin down that `id.GetAsync<T>()` and the static form return the same object, that the optional `databaseManager` argument still works through the extension syntax, and that a null or empty id hits the existing guard.